The SSZ wire codec for ForkchoiceUpdatedRequestWire uses local names that say nothing about what they hold. There are currentOffset and nextOffset for the two field offsets, elementOffset for a write cursor in the offset table, and sszLimitSlice, sszListCount and sszLimitSpan used for several unrelated things. There are _rootX temporaries, and length means an item count. In the decode path one slice is even computed twice. A reader has to trace the arithmetic to learn which offset belongs to which field. I want the names to say which field or role each value has, with behaviour, wire bytes and roots left exactly as they are. The sibling wire codecs need the same treatment so they stay consistent.

The container has three fields. The first is a 96-byte ForkchoiceState. The other two are dynamic lists, PayloadAttributes and CustodyColumns, and their 4-byte offsets sit at bytes 96–100 and 100–104. Encode starts one local at 104 and adds the attributes' encoded length to get the next one. It calls them currentOffset and nextOffset. Those names read like a moving cursor, but each one is simply the start of one named field: the first is where PayloadAttributes begins and the second is where CustodyColumns begins. I will rename them payloadAttributesOffset and custodyColumnsOffset. Then the two EncodeSszOffset calls and the two slices read directly against the fields they write.

In the list Encode, elementOffset is not an element offset at all. It is the write position inside the offset table and it moves forward by 4 each item. currentOffset is the real element offset. Having both names invites confusion, so elementOffset becomes offsetPosition. currentOffset stays as it is, since it really is a running offset there. In the list Decode, length holds the value returned by ValidateSszVariableItemCount, which is an item count, so it becomes count. It is used to size the array, bound the loop and index the last item.

Decode has the worst naming. Inside the PayloadAttributes pre-check, sszLimitSlice is sliced once and then sliced again with identical bounds inside the `>= 4` branch. The second slice is dead duplication. I will drop it and name the single slice payloadAttributesData. sszListCount appears in both the attributes check and the columns check. I will split it into payloadAttributesCount and custodyColumnsCount, and the exception message interpolates whichever one applies. The post-decode checks put the span into sszLimitSpan only to read its Length. I will inline container.X.AsSpan().Length, which matches the form Encode already uses for the same checks.

In Merkleize, _rootForkchoiceState, _rootPayloadAttributes and _rootCustodyColumns become forkchoiceStateRoot, payloadAttributesRoot and custodyColumnsRoot. The feed order and the null-versus-empty handling stay as they are.

I could pull these patterns into shared helpers, but the per-field structure is what keeps each codec readable next to the SSZ layout. Renaming keeps the scope to readability and leaves no chance of changing the encoding. For the edge cases:
- Removing the duplicate slice changes nothing, because the bounds are identical.
- The count checks keep their exact comparisons: the attributes divide the first offset by 4, the columns divide the section length by 16, both use `> 1`, and the messages stay "list count {n} exceeds SSZ limit 1".
- Encoding with null lists still writes 104 for both offsets.

The same renames belong in ForkchoiceUpdatedV5RequestWire, PayloadStatusWithWitnessWire and NewPayloadV5RequestWire, where offset and nextOffset, pos and start, and sszListCount show up the same way. Doc comments that mention the old names have to follow, such as the witness comment and the "after pos" summary. Other codecs built the same way probably need a look too.

Tests should pin down byte-for-byte output and roots, not names. That means round-trips with null, empty and single-element lists, the 104/104 offsets when both lists are null, and the two-item list offsets of 8 and 112. It also means rejection of a two-entry attributes section and a 32-byte columns section with the unchanged messages, and identical Merkle roots for null and empty lists.